The generated delegate wrappers in the gemini_uwp_bridge projection (the NativeDelegateWrapper classes for UndoCountChangeHandler, UndoRedoEventHandler, UpdateEventHandler, UserActionRequiredHandler, WillChangeRollbackCountHandler and the others) do not hold the per-instance state that IWinRTObject expects. Each wrapper keeps only its native delegate reference, yet its documentation promises its own query-interface and additional-type-data caches that start empty. The wrappers should give every instance those two caches, usable from several threads, so native delegates can be cast dynamically and recognized as WinRT objects. The projected bridge classes need the same.

Each NativeDelegateWrapper in this file is a private nested class implementing IWinRTObject and IDynamicInterfaceCastable. Today its only field is _nativeDelegate, an IObjectReference that serves as the wrapper's native identity. IWinRTObject asks an implementer for two pieces of per-object state: a query-interface cache keyed by RuntimeTypeHandle and holding IObjectReference values, and an additional-type-data map keyed by RuntimeTypeHandle and holding object values. The doc comments on these wrappers already say that each instance has its own caches and that both start empty. Nothing in the class stores them yet, so the documented behavior has no backing state.

The probable cause is that the code answering IWinRTObject's QueryInterfaceCache and AdditionalTypeData members refers to backing fields that were never declared in these wrappers. That code needs a look to confirm the exact names and how the maps get created. The fix is to give every wrapper two fields: _queryInterfaceCache, a ConcurrentDictionary from RuntimeTypeHandle to IObjectReference, and _additionalTypeData, a ConcurrentDictionary from RuntimeTypeHandle to object. Neither gets an initializer, so both start as null, which fits "start empty" if the accessors create them on first use.

I mark both fields volatile. Dynamic casts and QueryInterface lookups can arrive from any thread, and a lazily created dictionary has to be published so another thread sees a fully constructed instance, not a stale null. If the accessor follows the usual pattern of building a dictionary and installing it with a compare-exchange, a read that bypasses volatile could miss the winner and build a second map that is then thrown away. I also consider two alternatives. A readonly field initialized eagerly would be simpler, but it allocates two dictionaries for every wrapped delegate, even though most delegates are only invoked and never cast. A single static cache per wrapper type would be wrong, because the cached interface references belong to one native object, not to every object of that delegate type.

Two edge cases matter. First, two threads may touch an empty cache at the same moment. Both may build a dictionary, but only one may end up stored, and both callers must get that stored instance. Second, _nativeDelegate is assigned in the constructor and never checked for null. The caches do not depend on it, so adding them neither changes that behavior nor adds a check.

The same pair of fields, with the same types and the same volatile modifier, has to go into every NativeDelegateWrapper in this file. The sibling files in the projection need it too: the other delegate wrappers, such as those for CursorChangeHandler, DidChangeRollbackCountHandler and DismissOpenPopupsEvent, and the projected runtime classes PlatformImageBridge, PathPointsArrayBridge and PaintInsideEnabledChangeArgs. Those classes hold _inner instead of _nativeDelegate but implement the same interface. Keeping the declarations identical across all of them lets any shared accessor code compile against every class.

A test should first confirm that the projection builds. Then it should wrap a native delegate, cast it to an interface it supports, and check four things: the first access returns a cache that exists and is empty, repeated access returns the same dictionary instance, two separate wrappers never share a cache, and concurrent first access from several threads leaves every caller with one shared dictionary.